When the truck is reset during a race, obstacles it already smashed should come back as they were. The barrel should be visible again, its explosion should be gone, and hitting it again should replay the barrier-hit sound. This needs a regression test so the reset behaviour stays reliable.

In RaceTests I want to pin down what happens to an obstacle across a reset in level _0_2. After the truck is driven through the barrel, the barrel's MeshRenderer should be disabled, a BarrelExplosion object should exist, and the log should contain "PlayOneShot SFX_BarrierHit". Driving back through the same spot must not play SFX_BarrierHit a second time, so a destroyed barrel stays destroyed until a reset. Then clicking BtnReset should re-enable the renderer and remove the explosion. A fresh pass through the barrel should play the hit sound again.

I'm only adding a test. I don't change any game code here, so whether the obstacle reset logic already does all this still needs a look. I use the same Play helpers as the neighbouring tests: Start with a scene and inputs, Run with move, wait and click commands, and Get or Find for objects. I teleport the truck with "move" rather than steering it, so the collisions happen at fixed positions and the test is predictable.